The pre-processor builds every file and directory path by gluing a hard-coded backslash between the parts. On a non-Windows host that backslash is not a directory separator. The result is a single file name with backslashes in it, so app config directories, config.xml, the background EPS archive, the inbox folder and the generated app_<id>.xml files all land in the wrong place or cannot be found. The app setup, form config loading and app config file lookup should produce correct paths on whatever platform the service runs on. Behaviour on Windows must stay the same.

Right now this class builds paths by string concatenation with a literal "\\". Examples are DefaultAppHomeDirectory + "\\" + appId for the per-app directory and formConfigDirectory + "\\config.xml" for the FormConfig. The extraction of background.eps.tar.gz into background.eps.tar, the per-page epsFiles entries "background.N.eps", the FormConfigFile and inbox values written into the XML document, and the saved app_<id>.xml all use it too. So do updateFormConfig and GetFullPath, which resolves "appConfigs\\app_<id>.xml". On Windows this works. On Linux or macOS the backslash is an ordinary filename character. Directory.CreateDirectory then creates one oddly named entry instead of a subdirectory, and FormConfig, GZipExtractFile and File.Delete look for files that were never written where expected.

The cause is simply the hard-coded separator. I want every one of these joins to use the platform's separator. The same pattern shows up in sibling classes: the license path check, the afs.eps lookup from the app base directory, the tmp and home directory setters that append a trailing separator, the failed-folder move, the .pjd/.pji name builders, and the printjob XML in the remote listener. I'm fixing all of them together so the service is consistent. In the setters the EndsWith check has to compare against the platform separator too, otherwise a value that already ends in the right separator gets a second one.

The code could also move to Path.Combine, which is the more idiomatic choice. I'm choosing a minimal swap to Path.DirectorySeparatorChar instead. Path.Combine behaves differently when the second argument is rooted: it discards the first part. That would quietly change results for values like appId or response.Filename that come from outside. Keeping plain concatenation keeps today's semantics on Windows exactly, including the license check. That check compares a full path against the directory prefix with a trailing separator and must still line up once both sides use the same character. ResolveInsideDirectory already handles the per-file names from app data, and I'm leaving it alone.

Edge cases matter here. Paths written into the app config XML, namely the epsFiles joined with "|", FormConfigFile, ApplicationDirectory and WatchedFolder, will now contain forward slashes on Unix. Whatever reads those values probably just opens them, but that consumer still needs a look. App config files already saved on a Windows host with backslashes won't be portable, and that's acceptable. GetFullPath stays relative to the current working directory, so I'm not touching that behaviour.

Anything else still hard-coding "\\" needs a search across the project, as do any tests that assert on exact path strings. Those tests should build expected values with the platform separator rather than literal backslashes.

A test should pin down a few things. Setting up an app under a temp home directory should create DefaultAppHomeDirectory/appId as a real subdirectory. The config.xml should be found by FormConfig, and the tar should be extracted into that directory and then deleted. The saved app_<id>.xml should exist in the app config directory, with FormConfigFile and WatchedFolder pointing at existing locations. updateFormConfig should load the same config.xml. The home and tmp directory setters should add the separator exactly once, whether or not the input already ends with one.